The qualification pre-review response editor has several related faults. Answering "Yes" to the unsaved-changes prompt still closes the window when the save fails. Editing a node, or working in the node dialog, does not mark the project as changed. PDF and Word file lookups for preview, printing and the missing-PDF check key off the tab's visible caption, not the catalogue name the files are stored under, so existing files can go unfound. A failed conversion leaves the next conversion able to continue before its PDF exists. Without electronic signing, the packed response file never reaches the path the user picked.

When the form closes with unsaved work, the handler asks whether to save. On Yes it calls Interface保存投标文件(false) and throws the result away. The close therefore goes ahead even when the save fails or the user backs out of it. Nearby comments say the main form reads isCloseForm through Interface获取是否关闭窗口. So I want the save's boolean to go into isCloseForm, and e.Cancel to be its negation. A failed save then keeps the window open, and the main form sees the same answer. The No and Cancel branches stay as they are.

The change flag isNeedSave is missed in two places. After a node edit, the code refreshes the PDF preview and calls 删除已生成的签章文件(). After the node dialog closes, it calls 删除已生成的签章文件() again. Neither path sets isNeedSave. Yet both alter the project enough to throw away the generated signed file. I will set isNeedSave = true in both places, next to those calls. The close prompt then fires when it should.

File naming is the larger issue. GetFileName is given this.tab投标文件.SelectedTab.Text as the prefix in the print collector, ViewPDF and the .doc opener. The missing-PDF check passes tp.Text. Each tree control carries an XmlNode in its Tag, and that node's "name" attribute is the catalogue name. Files are probably named after it, and the tab caption can differ from it. Using the caption also ties lookups to whichever tab is selected, not to the tree that owns the node. So I will read ((XmlNode)treeViewUCtl.Tag).Attributes["name"].Value everywhere, and ((XmlNode)t.Tag) in the per-tab loop. The comment in that loop must say the catalogue name is the prefix now. One case needs a check: a tree whose Tag is null or lacks "name" would throw here. I still need to confirm every TreeViewUCtl gets its Tag set before these paths can run.

In the conversion error handler, autoEvent.Set() leaves the event signalled. The idea was that nothing stays blocked waiting for a save notice. But the next conversion then clears its wait at once, before its own PDF is saved. Calling Reset() instead makes the next conversion wait for a real notice. I still need to check whether anything is waiting on autoEvent right when the failure occurs. If so, Reset would leave that waiter stuck, so I want to confirm the waits happen only at the start of each conversion. The comment changes to match.

On export, sourceTabaoFileFullName is built from the save dialog's folder and file name and returned either way. Only the signing branch writes a file there. Without signing, the caller gets a path where nothing exists. I will add an else branch that copies destFile to that path, overwriting any existing file. One thing to check is the case where destFile and the chosen path are the same, because copying a file onto itself would fail.

Tests should cover a failing save on Yes, which must cancel the close and leave isCloseForm false. A node edit and a dialog round-trip should each set isNeedSave. A tab whose caption differs from its catalogue name should still find its PDFs for preview, print and the missing-file check. After a failed conversion, the next wait should not pass before its PDF is saved. An export without signing should leave a file at the chosen path.